The in-game pause menu can only save, return to the game or invite friends. It has no way to open the options or to quit. Players should be able to open the options from the pause menu, change them mid-game and apply them to the player, and also quit from there.

Right now the windows builder adds the displayers handler, the gamepad handler and the pause window. The pause window has buttons for save, back to game, invite and invite code. No options window exists under the windows root, and the pause menu has neither Options nor Quit, so `pause.OnOptions` and `pause.OnQuit` are never wired. I'm adding both buttons right after "Back to game". I also want a call that builds the other menu windows under the same `windows` node, so the options window sits beside the pause window and stays hidden until it is opened.

That options window should reuse the same control builder as the main menu's options page instead of a second copy, so both stay in sync. Its apply button runs `GameOptions.Apply` and then `OnApplySettings`. What `OnOptions` does when the window isn't built yet still needs a look. A test should press Escape, click UiWindowPause/Options, move the Fov slider, click Apply, and check that the camera's field of view changes and that the value persists across a restart.